In the annual-programming screen, every "Guardar" slot handler keeps its file picker in a variable called saveSubprogramWindow. That picker is an OpenFileDialog that selects an existing .mss file and uses its name. It never saves or writes anything. The name misleads anyone reading or maintaining these handlers, and it differs from the equivalent handlers elsewhere, which already call their dialog openFileDialog. The variable should be named for what it is, consistently across every slot handler, and the screen's behaviour must stay exactly the same.

Each slot handler has an else branch with a "Guardar" region, and each one follows the same pattern. It builds an OpenFileDialog with Multiselect off, DefaultExt ".mss" and a Filter taken from FindResource("Programming_files"). It calls ShowDialog without reading the result, then reads SafeFileName into subprogramName. If that string is empty, the handler returns, and that is how a cancel is detected. The variable holding the dialog is named saveSubprogramWindow in every copy. One of the copies already carries a comment saying the dialog picks an existing file rather than writing one, which is a sign the name has confused readers before.

The problem is naming only. "save" and "Window" both suggest a SaveFileDialog or a custom window that writes a file. The object is a plain OpenFileDialog used only for its chosen file name. The region label "Guardar" adds to the impression that something is written at this point. I leave the region labels alone because they mark the handler's overall purpose of storing the chosen name in the slot. The variable is what misdescribes the object.

I also considered the other direction: swap the dialog for a SaveFileDialog so it matches the old name. That would change behaviour. The user could type a name that does not exist, and overwrite prompts would appear. The empty-name cancel check and the name-trimming that follows all assume an existing file was picked. The intent is to keep behaviour identical, so the name changes to fit the code and not the reverse. openFileDialog is the obvious choice because the matching handlers elsewhere already use exactly that name. This keeps the project consistent, and it fits the other renames going in alongside this one, such as folderPathName becoming selectedFileName and getSubprogramByName becoming getSubprogramByDates. Those are the same kind of correction of names that describe the wrong thing.

Scope needs some care. Each declaration sits inside its own else block, so six locals named openFileDialog in separate blocks do not clash. C# does reject a local that reuses a name from an enclosing scope, though. I still need to check that no method in this file has an openFileDialog variable or parameter declared further out, and that the class has no field with that name that a local would quietly hide. In each block the dialog is used only for ShowDialog and SafeFileName. I should confirm there are no other references further down any block, such as FileName or InitialDirectory, that still use the old name and would stop compiling.

All six copies have to change together so that none still carries the old name. The comments around the dialog already describe it correctly, and they read better once the name agrees with them. Nothing outside these methods refers to these locals, so other files need no matching changes for this rename.

Because this is a pure rename, the first check is that the project compiles. After that, a quick run through the screen should show the same behaviour as before for each slot. Cancelling the dialog leaves the slot untouched. Picking an .mss file shows its trimmed name and starts the pending-insertion state exactly as it does now. If there are automated tests around these handlers, they should pass unchanged. A dedicated test would add little beyond confirming that the cancel path and the chosen-name path still behave the same.